When a layer, the colormap material or the auto material has no ABGR colour array, every mesh vertex gets a fixed fallback colour. That colour is written as a bare decimal number with a hex comment that does not match it. Anyone reading it gets the wrong idea of which colour is used. The fallback colour should read clearly and correctly, and rendering must not change.

In `Section`, three branches fill `m_eaVertexAttributes[i].uiColorABGR` for all `m_iMeshVertexCount` vertices when `Layer.ABGRArray`, `QUAMERA.HMES.Material.Colormap.ABGRArray` or `AutoMaterial.ABGRArray` is null. Each uses `4278190272U` with the comment `0xFF000100`. Working the decimal out gives 0xFF000000 plus 192, which is 0xFF0000C0. In ABGR order that is opaque, with red at C0 and blue and green at zero. The comment instead suggests a tiny green component, so it misstates the colour. The value is what has actually been rendered, so I trust the number over the comment.

I could change the value to match the comment, but that would change how sections without a colour array look. Nothing suggests that is wanted. So I write the same value as a hex literal, `0xFF0000C0U`, and drop the misleading comment. The change is purely textual and the compiled constant is identical. All three branches need the same edit so they stay consistent. A test should check that each null-array branch sets every vertex's `uiColorABGR` to 0xFF0000C0.